SetPinAndSync in the mobile test host returns as soon as Home shows, but the other main tabs may still be under construction. Tests that go on to use another tab, such as search or account, can then find it missing or half-built and fail at random. The helper should return only once every main tab exists.

Right now SetPinAndSync types the PIN twice, closes the first-sync onboarding, dismisses the maintenance notice if it appears, and then waits for HomeView. The app builds the remaining tabs away from the test's thread once Home is displayed. So "Home is on screen" does not mean "the TabbedPage is complete". Anything a test does right after the helper returns that relies on a sibling tab is racing that construction.

I'll keep the HomeView wait and then add a WaitUntil on a concrete condition. XApplication.Current.MainPage has to be a TabbedPage, its BindingContext has to be a MainNavigationViewModel, and tabs.Children.Count has to equal main.Tabs.Count. Comparing against the view model's own tab list works for any number of tabs, so I don't need to hard-code a count. I'll also update the summary comment to say the helper now waits for all tabs. Existing callers, such as the account and web tests that open screens after signing in, should pin this down by not failing intermittently.